Comparing two class configurations treats them as equal when their TabsOrder has the same count and each entry appears in the other. Reordering tabs therefore goes unnoticed, and lists like [A,A,B] and [A,B,B] count as the same. Tab order is user-visible, so a reorder should be reported as a change.

Compare in ClassConfiguration matches Tabs by Name regardless of order. For TabsOrder it only checks that the counts match and then tests each item with Contains against the other list. That is a membership test. It misses reordering entirely, and because duplicates are not counted it calls [A,A,B] and [A,B,B] equal. The fix is to walk both lists by index and require TabsOrder[i] to equal second.TabsOrder[i]. The count check that already comes first keeps the indexing in bounds. I'm not sorting, using a set, or counting occurrences, because the sequence itself is the thing we want compared.

The two doc comments need updating. The one on Compare should say that reordering now counts as a change. The one on GetHashCode should make clear that what Compare still compares without regard to order is Tabs, not TabsOrder. Hashing Tabs in sequence can still give different hashes for objects that Compare as equal. I'm leaving that mismatch untouched.

Tests should cover three cases:
- A reordered TabsOrder compares as different.
- [A,A,B] against [A,B,B] compares as different.
- Identical sequences, including empty lists, still compare as equal.